The new-land test suite has no coverage for several screens that players use every day. Nothing checks renaming or discarding a land from its detail popup, exchanging the home land's water pieces for an item, the random land types produced by exploring or the hot land list, or picking one of the society's event lands. Each of these flows involves server calls, confirmation popups and star or item balances, so it can break without anyone noticing. I want end-to-end tests for each flow that assert on what the player sees and on the account state afterwards.

The existing tests in NewLandTests drive the game through mGame, working with the fixture's fake account through mGame.Change and Me. They cover things like posting a mercenary. Four areas around the land screen are still untested: the detail popup's rename and discard buttons, the home land's piece exchange, land generation and the hot list, and the society event's three-land choice. Adding them here keeps each flow next to its neighbours and reuses helpers that already exist, such as NoLands, MyLand, ToLand, RivalLand, Taps.Type and Taps.Look.

For renaming, the rule I want to pin is that the first rename is free and a later one costs 100 stars and asks for confirmation. I give the account 200 stars and rename to "Meadow". With no popup in between, I check that the detail's Name label and the server-side name both change and that the stars stay at 200. I then leave to the lobby and come back, so the detail popup is rebuilt from fresh data, and rename again to "Orchard". This time I confirm a Popup and check both Me.Star and GlobalData.Instance.UserInfo.mStar at 100, which proves the client's balance follows the server's. Discarding also goes through a Popup. Afterwards Me.Lands should be empty and cNewLandManager.Instance.MyInfo.GetLand(seq) should return null, so both server and client agree the land is gone. For the rename popup to open, the test setup has to register Popup_Plunder_LandName against cUIPopupNewLandNameChange.

The exchange test starts from a clean storage: 25 water pieces (70002), home land level 1, storage plus 1, and no whetstone (70101) in the items. The storage label should read "25/100". I take that capacity from the current setup and will check it against the level and plus values. After the first exchange row I expect 15 pieces and exactly one whetstone, and the label should read "15/100". Checking the label matters because the popup has to refresh itself in place. This screen needs its prefab set up with three rows each of item info, item locks, item targets, gold targets and gold locks, with the placeholders filled so nothing is null when the popup runs.

Land types come from rates, so one draw tells me little. I generate 60 rival lands and assert that type 1 shows up and that at least one land of type 2 or 3 does too. Sixty is a guess that probably makes a flaky miss unlikely, but I need to check it against the actual rates. For the hot list, whether "Land 59" appears depends on the last draw's type, so I force it up to type 2 when it came out as 1. Then I expect "Land 59" to be listed.

The society test sets EventPlunders to 0 so the event area can be opened. It checks the three titles in order: "Trion Society", "Trion Archive", "Trion Vault". After OnSelect3 I expect the target info to show "Trion Vault" and "+30" in its second resource row. These values have to match whatever the fixture serves for the society event, so I will confirm them there.

Edge cases: taps may be handled a few frames after they happen, so I wait Frames(10) to Frames(30) before reading labels or balances. The second rename must not accept the charge until the confirmation is okayed.